Our scalable controls re-declare several bindable properties, for example FontSize, HeightRequest, WidthRequest, TranslationX, TranslationY, BackgroundColor and TextColor. They register these under names like "FontSizeProperty" when the name should be "FontSize". This affects ScalableSimpleButton, ScalableStandardButton, ScalableLabel (including FormattedText) and the DXCollectionView wrapper. Because of the wrong names, property-change notifications and anything that looks properties up by name, such as bindings, triggers, styles and XAML tooling, do not match the CLR property. Each property should be registered under the same name as the property it backs, so these controls behave like standard Xamarin.Forms controls.

Right now every one of these fields is created with BindableProperty.Create(nameof(FontSizeProperty), …) or the equivalent. The name passed in is the static field's own name, not the CLR property's name. Xamarin.Forms uses that string as the property name. It raises PropertyChanged with it and matches it in bindings, setters and triggers. So when the scaled FontSize changes, listeners see "FontSizeProperty" and never "FontSize". The naming convention is simple: the registered name must equal the property the field backs. These classes re-declare base-class properties and shadow them, so getting the name right matters even more. Otherwise, code that compares property names in a changed handler, or a style targeting FontSize, may silently fail to hit the scaled version.

The fix is to change each first argument to nameof(FontSize), nameof(HeightRequest), nameof(WidthRequest), nameof(TranslationX), nameof(TranslationY), nameof(BackgroundColor) and nameof(TextColor), plus nameof(FormattedText) on the label. I use nameof rather than string literals so the name still follows a rename. The types, declaring types, defaults and callbacks stay as they are. The same mistake shows up in the two button classes, the label and the collection view, so I fix them all together. There are probably more instances in other controls, and I'll search the project for the pattern nameof(...Property) inside BindableProperty.Create.

Something still needs a look: any handler or converter that currently compares against the "…Property" string would break. I also need to check whether a shadowed registration now collides in name with the base property in a way that changes style resolution. A test should create each control, subscribe to PropertyChanged, set FontSize and the others, and assert that the reported name equals the CLR property name. It should also assert that each field's PropertyName matches its property.